Formulas that contain spaces or line breaks tokenize differently from the same formula written without them. Whitespace between two operands, or between a closing and an opening part, turns into an empty-valued intersection operator, and the export does not need or want that. Whitespace should simply produce no tokens, so "=A1 + B1" and "=A1+B1" give the same token stream. Operand classification should also stop labelling names that merely parse as a double, such as "NaN" or "Infinity", as numbers. Predictable tokens matter because the exported output is built directly from them.

Right now, when the scanner in ExcelFormula hits a space or a newline, it flushes the pending value. It then swallows the whole run of spaces and newlines and adds a Whitespace token with the run's text and start index. Classify then makes two passes. The first drops each Whitespace token, unless the token before it ends an operand and the token after it begins one, judged by EndsOperand and BeginsOperand. In that case it adds an OperatorInfix token with subtype Intersection and an empty value. The second pass turns a "+" or "-" with no operand ending before it into a prefix operator, gives infix operators their Math, Logical or Concatenation subtype, strips a leading "@" from function names, and sorts operands into number, logical or range.

The trouble is the first pass. A formula with spaces in it gets an extra empty-valued operator that the same formula without spaces does not get. Anything downstream that writes tokens back out, or walks them expecting real operators, has to deal with a token that has no text. The export does not support intersection semantics, so the cleaner result is for whitespace to mean nothing at all. I also don't want the Whitespace token type sitting in the raw list as a special case that Classify has to filter out.

So in the scanner, a space or newline just calls flush(i) and breaks. The following characters each hit the same case, and flush on an empty value should do nothing, though I'll confirm that flush is a no-op when nothing is pending. Classify becomes a single pass that subtypes untyped operands and copies every token into tokens. EndsOperand and BeginsOperand have no callers after this, so they go. I could have kept the Whitespace tokens and only turned off the intersection rule, but that leaves a token type nobody consumes, and the class summary would still promise behaviour that no longer exists. I'll rewrite the summary to say whitespace gives no tokens.

The second pass also did prefix and infix sign handling, operator subtyping and the "@" stripping. None of that stays in Classify. I need to check that the scanning part of the class, or whatever consumes tokens, still makes those decisions before I drop them here. Otherwise "-1" would come out as an infix minus with subtype Nothing, and "@FUNC" would keep its marker. Other files that test for ExcelFormulaTokenSubtype.Intersection or ExcelFormulaTokenType.Whitespace also need a look, because they will never see those values again.

For numbers, double.TryParse with NumberStyles.Float and the invariant culture accepts "NaN" and "Infinity", so a defined name with one of those spellings was being called a Number. Testing whether the value starts the way a numeric literal starts, through IsNumberStart, is closer to what the formula grammar means. I'll check how IsNumberStart treats a leading decimal point and exponent forms such as "1E5", since the scanner probably keeps those together as a single operand.

Tests should pin down the following. "=A1 + B1" and "=A1+B1" give identical tokens. "=A1 B1" now gives two adjacent Range operands with nothing between them. Leading, trailing and newline-only runs add no tokens and do not split an operand. Text that does not start with "=" still gives no tokens. "TRUE" and "FALSE" stay Logical. Numeric literals stay Number, while names like "NaN" come out as Range. I'll also add a regression test for unary minus and for "@"-prefixed functions, to confirm that moving that logic out of Classify left their tokens unchanged.